The user model in BRARENEX.Web.Models.User carries only identity and group fields. The new invoice features need a user's name, time zone, company, postal address, contact number, location codes, order number and project code. Without them, invoices can't be addressed or filed per customer.

Right now the user model in BRARENEX.Web.Models.User stops at GroupId and TypeKey. Nothing on it says who the person is by name, where they bill from, or which company, order or project they belong to. The invoice work defines its own UserDetailModel that includes this set of fields: FirstName, LastName, TimeZone, CompanyName, CompanyAdminId, the address parts, ContactNo, the integer CountryCode, StateCode and CityCode, OrderNo and ProjectCode. The country and state setting models are also gaining integer codes. I'll give the user model the same properties with the same names and types so values move between the two without renaming or conversion.

Nesting a UserDetailModel inside the user model is another option, but flat properties match how this model already reads and how views and binders probably use it. The int codes default to 0 when unset, so callers should probably treat 0 as "no location". Code that fills this model, such as the data layer and the mapping, still needs a look so the new fields actually get populated. A test should check that a user's address, codes, order number and project code arrive unchanged in the invoice's user detail.